In PartObj, the code that builds decoration names for up, down and angle slots keeps the in-progress name in a variable called "grassName", in both GetDecorateName and its helper overload. These names cover every kind of decoration, not only grass, so the identifier misleads anyone reading or extending the decoration logic. It suggests grass-specific behaviour that is not there. Please rename it so it describes what it holds, a decoration name. Behaviour must stay exactly the same: the same strings are produced in the same order, and the same slots are skipped when nothing is chosen.

Right now GetDecorateName builds a list of up to three names. For each slot it starts a local, grassName, with a base suffix: "_Decorate_Up_", "_Decorate_Down_" or "_Decorate_Angle_". It then sends that local to the helper overload GetDecorateName(int[], string). The helper gets the balance arrays when CustomEditorLevelManager.instance.LevelType is Balance and the plain arrays otherwise. When the helper returns null, the slot is left out. The helper picks a random index. When the index is not negative, it may put "_Left" or "_Right" in front, depending on how pos.x compares with wide / 2 - .5f, and then returns config.partName plus the suffix plus the index.

The problem is the name, not the logic. Nothing in this path deals only with grass. The values come from upDecorate, downDecorate, angleDecorate and their balance versions, so "grassName" is a leftover that points a reader the wrong way. I'll rename the local in the outer method and the parameter in the helper to decorateName. That matches the method names and the config fields. I could also fold the three copy-pasted blocks into a loop, or fix the misspelled list variable "reuslt". I won't do either here. Limiting this to the rename keeps the change easy to check as a pure rename with no change in behaviour.

Both names are local: one is a method-scoped variable and the other is a parameter. No other file can depend on them, so nothing else needs changing. C# passes arguments by position here, not by name, so no call site breaks. I need to rename every use, including where the variable is reassigned inside the Left/Right branch and where it is joined into the returned string, so no stale reference is left.

A test should confirm the output is unchanged. For a fixed random seed or a stubbed index, it should check that the returned array has the same strings in up, down, angle order for both Balance and non-Balance level types. It should check that the "_Left"/"_Right" prefix still depends on pos.x against the midpoint. It should also check that a slot with no chosen index is still left out of the result.